Several Unity scripts use local variable names that say nothing about what they hold. There is `ientor` for an enumerator over acquired loot, `sortOfTask` for a task row's control component, and `goalert` for the alarm GameObject. Anyone reading the loot panel, completed-tasks list or due-date selector has to stop and work out what each one is. These locals should get plain, descriptive names, and behaviour must stay exactly the same.

In SlideLootPanelIn, the branch for loot that has been earned walks `acquiredLoot` with `ientor`. It looks up each `Quest_ID` through `TaskRepository.GetTask`, skips null tasks, and makes a row for each of the rest. `InstantiateTaskGameObject` loads the "taskPrefab" resource and takes its `TaskControl` into `sortOfTask`. It sets the parent, task and position index on it, then the anchored position, then calls `UpdateOriginalPosition`. Neither name says what the value is. I'm renaming them to `enumerator` and `taskControl`, which match the type and role. CompletedTasksControl has the same prefab pattern with `CompletedTaskControl`, so I'll use `completedTaskControl` there. In DueDateSelector, `goalert` holds the GameObject found as "alarm", so it becomes `alarm`.

I'm keeping this to pure renames. It's tempting to turn the manual `MoveNext` loop into a `foreach`, but that would make the change more than naming, so I leave the loop as it is. Every use of each local has to be renamed, including the `Current.Quest_ID` access and the `GetComponent<RectTransform>()` call. A missed one would fail to compile, so a clean build checks that nothing was left behind. Nothing here changes behaviour, so there is no new test to write. The existing loot-panel and due-date flows should behave the same as before.